Delayed ad requests get dropped when more than one ad type needs a retry at the same time. If a delayed request for one type, say interstitial, is already pending, a delayed request for another type is ignored and never happens. That type then stays unloaded until something else triggers a request. Each ad type should get its own delayed request, and deactivation should still cancel every pending one.

Right now there is a single field, requestAdvertDelayedCoroutine, shared by all ad types. RequestAdvert(adType, delay) returns early whenever that field is non-null. So while one type's delayed coroutine is waiting, a delayed request for any other type is silently dropped. The guard exists to stop duplicate retries stacking up for the same type. The cause is that it is keyed on nothing rather than on the ad type. OnDeactivate stops only that one coroutine.

I'll replace the field with a Dictionary<AdType, Coroutine>. The early return checks ContainsKey(adType), so duplicates of the same type are still suppressed but other types go through. When RequestAdvertDelayed finishes, it removes its own key after calling RequestAdvert(adType). OnDeactivate stops every stored coroutine and clears the dictionary, so a later activation starts clean. The file probably needs System.Collections.Generic imported, which I should check.

A test should cover three things:
- Two different types requested with delay both eventually request.
- A second delayed request for the same type while one is pending does not start another coroutine.
- Deactivating cancels all pending requests and leaves nothing stuck in the dictionary.